The scene-building code in the host has several ways of making a child GameObject under a parent. Some call sites use an instance helper on the scene object. Others create a RectTransform object by hand and parent it without keeping world position. Other builders carry their own local Child and Button helpers, and some files keep private copies of things like game-type lookup and direction tables. The same operation behaves slightly differently depending on where it is written, and every builder ends up with its own small copy. I want one consistent way to create child objects and buttons that all builders share, so the wiring code reads the same everywhere.

In this file, most children are made with scene.Child, an instance method on SceneWiring. That covers MainTitlePiece under the menu canvas, and the Content, Capsule, Container, icon and text objects in BuildInfoOnBoard. The one exception is the glyph parent under GlyphDisplay: it is built with new GameObject("Glyphs", typeof(RectTransform)) and then SetParent(..., false). Other builders call their own local Child and Button helpers, and one calls Board.Fill. The underlying need is a single entry point for these operations, so that parenting, RectTransform handling and button wiring are defined once.

I'm moving these call sites to a static SceneWiring.Child that takes the parent, the name, an optional active flag as a positional bool, and a named ui switch for RectTransform objects. Making it static fits, because creating a child doesn't depend on the scene instance; it only needs the parent. It also means the shared code can be called from helper paths that don't have a scene handy. I'm not simply keeping the instance method, since that would leave two spellings of the same thing. For the glyph parent I pass ui: true. The cast to RectTransform still needs the created transform to actually be a RectTransform, so the helper has to add that component when ui is set, and it must keep the local-space parenting the hand-written code did. The InfoOnBoard capsules must still come out inactive through the false argument. The other calls there don't pass ui, so they keep whatever transform the default produces.

Other builders need the same treatment. Their local Child helpers become SceneWiring.Child with ui: true. Their Button helpers become SceneWiring.Button, which takes the click listener directly along with options such as image or below, and returns the Button. So the separate onClick.AddListener call goes away. Board.Fill becomes SceneWiring.Fill, and GameType becomes SceneWiring.GameType. The duplicated neighbour tables and the assembly field in the gambit builder are dropped from there, so whatever still uses them elsewhere needs a look. The old instance scene.Child probably should be removed once no caller is left.

A test should build the scene and check a few things. The Glyphs child exists under GlyphDisplay with a RectTransform and a HorizontalLayoutGroup, and it is assigned to _parent. The capsule objects are inactive and their icon, name and description fields are wired. MainTitlePiece sits under the menu canvas. Buttons created through the shared helper fire their listener exactly once.